Several places in the game manager store the results of tag lookups (the "AIMoveTileSet", "cover" and "garrison" tags) in arrays typed as plain object. The code then loops over them as GameObjects or calls GameObject members on them. The declared type hides what the arrays really hold and leans on implicit casts in the loops. These lookups should keep the specific GameObject type they come back with, so the code reads honestly, the compiler can check it, and behaviour stays the same.

GameObject.FindGameObjectsWithTag returns GameObject[], but in four places the result goes into a variable declared object[]. The code in the AI turn logic and in the OnGUI-driven AI move picks a choice tile from eligibleTilesArray. getCoverLocations and getGarrisonLocations run foreach loops that name GameObject as the loop variable type and call GetComponent<Tile>() on each item. Because the array is typed object[], each foreach iteration compiles to an explicit cast from object to GameObject. That works at runtime only because the underlying array really is GameObject[]. The compiler cannot help if someone later assigns something else there, and any code that wants a GameObject member on an element has to cast by hand.

The fix is to declare each of these locals as GameObject[], matching what the API returns. I could use var instead, but the surrounding code spells out types everywhere, so I keep it explicit. I leave the loops and the selection logic alone. Only the declared types change, so which tiles are picked and the 999 starting distance behave as before. The comment about choice staying null when no tile carries EligibleTile is still accurate, and so is the NullReferenceException that follows; this change does not touch that path. When no objects carry a tag, the arrays are probably empty rather than null, the same as before.

I should check whether other spots in the file declare tag-lookup results as object[] and bring them in line. Nothing outside this file needs to change. To test, I'd confirm that cover and garrison lists still hold only tagged objects that have a Tile component, and that AI movement still picks the closest eligible tile.